The first plus effect built for the goal ring is set up with 5 as its third argument. The game should use 4. Until that value matches, the ring's feedback is probably out of step with what the layout and the new game tests expect.

When the goal is laid out, `pool.arGoalCircleEffects` gets two effects, `PlusEffect(goal.transform, 0, 5)` and `PlusEffect(goal.transform, 1, 1000)`, both parented to the goal transform. They sit next to the ring and core sprites and their highlight variants. The only thing I need to correct is the third argument of the first effect, from 5 to 4. I still need to check what `PlusEffect` does with that argument, whether it is a count, a size or a trigger level, so I know exactly what behaviour moves. The second effect, with index 1 and 1000, stays as it is.

I am changing the literal in place rather than adding a named constant. The neighbouring sprite and effect calls all pass plain numbers, and one constant would stand out on its own. Other places that read `arGoalCircleEffects` may assume the old value, so they need a look. A test should throw the stone into the ring, for example with the Plain or Perfect hold in the new GameTests, and pin down the effect the first goal-circle entry produces. That way a drift back to 5 fails.